The desktop adapters each report failures with their own error codes, so the same situation comes back differently depending on which adapter handled it. An unsupported step is InvalidRequest for the screenshot and file adapters, CapabilityNotSupported for folders and UnknownCapability for Excel. A bad argument is NotResolved in one place and InvalidArgument in another, and verification results are called Verified or Unverified. The screenshot adapter should use the same small, shared set of error codes and verification statuses as the other adapters. That lets callers and the UI handle an outcome the same way whichever adapter produced it.

Today ExecuteAsync rejects anything other than "screen.capture" with IpcErrorCode.InvalidRequest. A step that names another task's window without a session key, or that targets a minimised window, fails with NotResolved. Every filesystem or capture failure uses AppFailed: the Pictures folder missing, the PRIVENEX Screenshots folder not created or pointing elsewhere, a null window capture, an empty capture, a failed save. When the read-back can't confirm the saved file, the adapter throws AppBusy with VerificationStatus.Unverified. A clean run returns VerificationStatus.Verified. Taken alone each choice is reasonable. Next to the Explorer, file-open and Excel adapters, though, the same category of failure has several names, and anything downstream has to know every variant.

What I want is one vocabulary across adapters. UnsupportedCapability covers a step the adapter doesn't handle. ArgsInvalid covers a request the user can fix by asking differently. ActionFailed covers the environment refusing the work. Uncertain covers an action that probably happened but couldn't be confirmed. The verification statuses become Passed and Uncertain. I'm moving the whole set together rather than adding aliases, because aliases would keep the codes spread across adapters that this change is meant to end. The enums themselves, and anything that switches on the old members, probably change elsewhere and still need a look so nothing refers to a removed name.

Sorting each throw site is mostly mechanical, but a few need thought. The minimised-window case could read as an action failure. Its message tells the user to ask me to restore the window first, though, so the request as given can't be satisfied, and ArgsInvalid fits. The missing-session-key case is plainly about the arguments. A missing Pictures folder could look like a target-not-found case, but Explorer's equivalent "folder could not be found" is going to ActionFailed as well, so I'll match it.

The unconfirmed save matters most. The comment says it isn't retryable because a retry would save a second file, and retryable: false stays exactly as it is. AppBusy was misleading here, since it suggests waiting and trying again. Uncertain says what actually happened. The error code and the attached VerificationStatus now share a name, and the evidence is still passed through. Excel's busy case is moving to Uncertain too, but it stays retryable there. So retryability is still decided at each call site, not by the code, and callers shouldn't infer one from the other.

The messages, the success evidence (digest, "gdi.screen"/"gdi.window", the size text) and the LocalData file stay unchanged. So does the order of checks, with cancellation still checked before capture. Only the codes and statuses move, and user-facing behaviour should read the same.

Tests should pin down the code for each branch. An unknown capability should give UnsupportedCapability. The missing session key with ofTask and the minimised window should give ArgsInvalid. The missing Pictures folder, the folder-create failure, the linked folder, the null window capture, the zero-size capture and the save failure should each give ActionFailed. A read-back mismatch should give Uncertain with VerificationStatus.Uncertain, retryable false and the evidence present. A good capture should return VerificationStatus.Passed. Existing assertions on Verified, AppFailed, NotResolved and the other old names will need updating in the same pass.